The client domain code does not build. Several places refer to station exam property kinds that the property-type enum does not define, and some callers probably call the "locked on date" lookups without a date. The code needs to compile again, and each property still has to be stored and read under the intended kind.

Right now `AddPropertyGenerateReportGve` passes `StationExamPropertyType.GenerateReportGve` to `SetPropertyValue`. The enum defines only `GveReportGenerateDate`, so this reference cannot resolve. I could add a `GenerateReportGve` member instead. That would give the GVE report date a second property kind, though, and code that reads the date probably looks for `GveReportGenerateDate`. Pointing the setter at the existing member keeps one kind for the value. The bilingual-exam references elsewhere have the same problem. Those fixes, the new enum members and making `FindHugeData`/`UpdateHugeData` extension methods all belong to the same repair.

`FindDtoAllLockedBySeatingOnDate` and `FindDtoAllLockedByBlanksOnDate` both require a date string. Their bodies already handle a missing one: the seating lookup's comment says the inner query is then unfiltered, and the blanks lookup checks `string.IsNullOrEmpty(examdate)`. A default of null therefore lets callers that pass no date compile, and the behaviour matches passing null explicitly. I prefer that to adding overloads that would only forward the call. A test should check that the GVE date is stored under `GveReportGenerateDate`, and that calling either lookup with no argument returns the same rows as calling it with null.